When the last-range Plant tower's shot hits a creep that has no other creeps near it, the shot never finishes. It stays alive and keeps updating indefinitely. Such a shot should end once its hit animation has played, the same as any other attack.

Actor1Done builds the splash attacks from the creeps near the main target and leaves the main target out so it is not hit twice. When nothing else is nearby, attacks ends up empty. The only thing that sets done is the loop in Update over those splash attacks, so with an empty array nothing ever sets it. Actor2Done only clears drawUpdateActor2 to hide the hit animation. The result is a shot whose Done stays false forever.

The simplest place to finish is Actor2Done. When attacks.Length is zero, I set done after hiding the hit. This keeps the existing path where splash attacks drive completion, and it means the hit animation still plays first. I'll update the doc comment on Actor1Done so it describes the new ending. A test should create a PlantAttack on the only creep, update it until Done or a frame cap, and then assert that the creep is dead and the shot is Done.